A few local variables in the UI code have cryptic names that hide what they hold: the component copied out of the loaded ini data is called `sr`, and the loop index over registered resources in `FindStringIndex` is called `asc`. The achievement screen's icon frame is similarly vague. I want clearer names so the code reads as what it does. Behaviour must not change.

In the setup loop, each source component is read from `uiData.m_objects[f].m_components[c]` into `sr` and passed by ref to `uiComponent.Init` next to `srcObject`. Renaming it `srcComponent` matches `srcObject` and tells the reader it is the ini component. In `FindStringIndex`, `asc` is the index into `s_resources`. It is shifted left by `MAX_LINENAME_LENGTH` and ORed with the text database's local index. It also becomes `defaultIndex` when a language resource misses. Its name gives no hint of this, so I rename it to `c`, which is a plain loop counter like the one in the setup loop. A more descriptive name is an option I'm weighing, but the loop is short.

Edge cases to watch: `c` is already used as the loop variable in the setup loop. That is a different method, so there is no clash. Inside `FindStringIndex`, nothing else named `c` is in scope, but I should confirm that. The ref arguments must be renamed together with their declarations, or the code will not compile. The same cleanup applies to `frame2` in the achievement UI, which becomes `iconFrame` in both branches. Each of those is scoped to its own block. No test is needed beyond checking that it builds and that existing string lookups and the achievement icons behave as before.